Every call that adds a SortedAnimated effect through Program.game._EffectMaster_AddEffect casts the result back to SortedAnimated before using it, as in the red autumn-glitter trail here. The casts are noise. Callers should get the effect back already typed, with behaviour unchanged.

Right now the trail code creates a SortedAnimated at v2LeadTrailPos with the Glitter_Small_Autumn effect. It passes the effect to _EffectMaster_AddEffect and casts the return value to SortedAnimated so it can set xRenderComponent.cColor to Red. The cast is needed only because the method's return type is probably a more general effect type. Callers in other files do the same for their hit effects, fire gibs, the pendulum rock and smoke. The cleanest fix is for the add method to hand back the same type it was given. Then this call site, and the matching ones, just drop the cast and the value is used directly. I would rather do that than keep the casts or add a separate SortedAnimated-only overload.

This only compiles if the method's signature really does return the argument's type. I still need to check that declaration. Every caller that still casts has to be updated alongside this one. Nearby redundant numeric casts can go in the same pass. Nothing should change at runtime: the same effect is registered and it still turns red. So the check that matters is a clean build, plus the glitter still showing in red.